The test base class leaves state behind between tests. The diary export tests write to "/My Documents/Diary/". Each test class removes that folder itself before it runs, and nothing removes it afterwards, so a failed or aborted export test leaves files on disk. Also, the polling timers that answer modal dialogs keep running after a test is disposed, so they can fire into the next test's forms. I want every test to end with the export folder and attachments gone and every dialog-answering timer stopped. That way tests stay isolated whatever order they run in.

Right now `Programmtest.Dispose` closes all open forms, closes the database connection and resets `cerun501.filter`. It deletes the `Anhänge` directory inline, calls `Aufräumen` to delete the files listed in `eigene`, and restores color.ini. `ExportTests` keeps its own `ziel` field pointing at "/My Documents/Diary/" and deletes it in its constructor. Nothing deletes it at teardown. `Antworten` creates a `Timer` with a 50 ms interval for each expected dialog. The timer's tick handler exits early while no matching dialog is visible, so if that dialog never appears the timer is never stopped or released, and it outlives the test.

I'll add a protected constant `Export` for the export path to the base class so the tests and the cleanup share one definition. `ExportTests` then drops `ziel` and its constructor deletion. `Aufräumen` becomes the single place that removes leftover directories: it loops over `Anhänge` and `Export` and deletes each one recursively if it exists. I'll drop the separate `Anhänge` line from `Dispose`. I could keep the cleanup in each subclass constructor, but that only cleans up before a test, never after one, and it scatters the path. For the timers I'll keep a private `uhren` list, register each timer in `Antworten`, and dispose them all at the very start of `Dispose`. Doing it before the forms are disposed means no tick can run against a form that is being torn down.

Edge cases: `Directory.Exists` guards the case where a test never exported anything. Disposing an already-stopped timer is harmless. The `ExportTests` assertions that the folder is gone after cancelling or deleting must now use `Export`, and they still check the program's own deletion, because the base-class cleanup only runs later in `Dispose`. The constructor still creates "/My Documents". I should still check whether `Aufräumen` is called anywhere else, such as from a constructor. A useful test would run an export, skip the program's own deletion, and confirm the next test starts without the Diary folder.